In the mapping-table dialog, "Neues Feld" only fills a gap in the FortlNr numbering. When the numbers run without a gap from 1 upward, clicking it adds nothing, so the table cannot grow. Once no gap remains, it should append the next number, with the same digit and sign scheme.

AddNextMissingZiffer walks UmschlData.Rows in FortlNr order, from i = 1 to Rows.Count. It stops at the first row whose HKCFortlNr is not i. There it calls NewUmschlFeld with the digit counter, +1 for odd i or -1 for even i, and the number i, then saves. The digit counter goes up after every even i. If every row matches its position, the loop ends with no hit and nothing is added. That is the missing behaviour: a gap-free table can never grow.

The smallest fix is to run the loop one step further, to Rows.Count + 1, and treat that extra step as a gap. I check i > Rows.Count first, with OrElse, so the row lookup is never made past the end. The digit and sign then come out of the same counter logic, so appended rows follow the same pattern as filled gaps, with no separate branch. A test should delete row 1 of a two-row table and press "btnNew" twice. The first press should give 1 with digit 0, positive, and the second 3 with digit 1, positive.